When the article for the chosen number can't be read, the Change Quantity button still opens the quantity dialog, using whatever available quantity the previous article left in the field. That lets the operator change an article with the wrong starting quantity. The dialog should open only when the article is actually read, and the form it opens should be cleaned up afterwards.

Right now butChangeQuantity_Click calls ArticleToGUI(num) and then parses tbAvQty.Text. If reading the article fails, ArticleToGUI probably leaves the text box untouched, so the old value still parses. ChangeQtyForm then opens with a quantity that belongs to another article, and afterwards direct_io_sys 260 is sent for the new number. The simplest guard is to clear tbAvQty before the read. An empty field fails TryParse, so the dialog is skipped and nothing has to know how ArticleToGUI reports its errors. While I'm in this handler I'll wrap the ChangeQtyForm in a using block, because ShowDialog does not dispose the form.

Nearby, the registry key is closed only after Process.Start. I'll close it right after GetValue so it isn't held open while the process launches. The tests should check that the dialog form is disposed after a normal change. They should also check that an article read that fails, for example with no device selected, never opens ChangeQtyForm.